The oversized-image check uses one fixed pixel limit for every player model. When it offers a resized copy, it always shrinks the image to the model's maximum, even when the image will be shown without the video player. Those images then go to the graphics plane, which shows at most 1920×1080. Images should be checked against the current model's own limit, and resized to fit wherever they will actually be displayed.

Today the media check compares width × height against the constant MaxImagePixels (3840 × 2160) no matter which model is selected. ResizeImageIfWanted then scales to FenmeTecModelMgr.CurrentFenmeTecModel.MaximumImageDimensions. For content that may not use the video player, that target is wrong: the graphics plane shows at most MaxGraphicsWidth × MaxGraphicsHeight, so the resized copy can still be too big to display. I will drop the fixed constant and compare against the model's MaximumImageSize. I will also pass videoPlayerAllowed into ResizeImageIfWanted so it picks its target size: the model dimensions when the video player is allowed, and the graphics-plane size when it is not.

The scale still comes from the smaller of the width and height ratios, so the aspect ratio is kept. The path with a "_resized" suffix stays the same. Any other callers of ResizeImageIfWanted need the new argument; those still need a look. Tests should check that a 1920×1080-bound resize happens when the video player is disallowed, and that the model limit is the one that triggers the check.